The Evernote sharing dialog still prepares images and shortens public links through older helpers (Files.PngToIcoPath and XCompute.UrlToTiny). The other sharing dialogs are moving to the shared image preparation and URL shortening used across the application. This dialog should upload the same prepared image files and copy the same kind of short link as those dialogs, so users get consistent results whichever service they share to.

Right now, before a send, the Evernote dialog builds convertedFilesPaths. For each path that XFileHelper.GetMediaType reports as an image, it uses the path from Files.PngToIcoPath. Every other path is passed through unchanged. The original filesPaths are kept for AddResultData. When chkPublicUrl is checked, the public note link is shortened with XCompute.UrlToTiny, copied with XClipboard.SetText, and recorded as both the long and the short URL. The file-copy, Dropbox and Amazon dialogs are switching image preparation to global::ImageEditor.ImageHelper.GetBrandedPath. If this dialog keeps the old helper, Evernote uploads will probably differ from the other services.

I'll replace only the two helper calls. The image check through XFileHelper stays. The loop keeps its order, non-images still pass through unchanged, and result records still use the original paths. Short links will come from global::SettingsForms.UrlShortener.ShortenUrl. The clipboard and result-record handling stays as it is. I still need to check what ShortenUrl returns when shortening fails, because that value goes straight to the clipboard. A test should confirm three things: image paths map to GetBrandedPath output, other paths are unchanged and in order, and the clipboard gets the shortened public link.